The luxury room (DeluxeRoomMod) client has no way to read two server replies: the room's black list, and the contribution info, meaning the room's level and score plus the player's coins, diamonds and weekly donation limits. Without these, the black list and donation screens cannot be built.

This file holds the JSON data classes for the room feature, with Newtonsoft JsonProperty attributes. It ends with the eCostType enum (Diamond = 1, Coin = 2). Nothing here models the black list reply or the contribution payload. So I am adding two classes at the end of the file. GetBlackListResponse follows the usual code/message/data envelope, and its data is typed as GetBlackListData. I still need to confirm that GetBlackListData exists in the project; if it does not, this file will not compile. ContributionInfo maps roomId, roomLevel, curScore, curLevelMaxScore, userCoins, userDiamonds, currWeekHasDonateDiamonds and dbScoreMaxDonateDiamonds.

The JSON key names have to match the server exactly, including the odd "currWeekHasDonateDiamonds" spelling, so I give each one an explicit JsonProperty. I make the coin and diamond balances long, since player balances can probably exceed int. The per-room and per-week figures stay int. Other files are dropping their Google.Protobuf.Protocol imports, and one file loses its WolfKill namespace wrapper, so I should make sure nothing here relies on those. A test should deserialize a sample reply for each class and check every field, and that a large userCoins value comes through intact.